When a contract is computed for the DSN's own declaration month, the code still treats that month as a different period. It reloads the contract's fund declarations and affiliations even though the earlier load already covers that month. Only periods outside the declaration month should trigger this extra load.

The test decides whether the calculation period differs from the declaration month. One side is BRIDATODate.DateTimeVersDateChaine(periodeCalcul.Debut.Value) with its default format. The other side is the first six characters of dsn.dDateMois, the year and month. The default format probably gives a full day-precision date, so the two strings never match. The branch then runs every time: it calls ObtenirListeOrganismesPaie and ChargerDeclarationsContratsCaisses for the declaration month too. That is at least wasted work and may add the same fund records twice.

I'll pass BRIDATODate.Format.MOIS_BDD so both sides are month strings. I could instead cut the formatted date down to six characters, but the named month format states the intent and avoids guessing how the default output is laid out. With a month-only comparison, a period starting mid-month still counts as the declaration month. I still need to confirm that MOIS_BDD produces exactly the yyyyMM layout stored in dDateMois. A test should show that a declaration-month calculation does not load fund declarations again, and that a period in another month still does.